The HUD text components keep their cached "previous value" fields under names like LivesAnt, ScoreAnt and PeopleAnt. To anyone who doesn't know the abbreviation, these names say nothing. Give them clear English names so the change-detection logic reads clearly across the lives, score and people displays.

In TextLives, the private int LivesAnt starts at -1. It is compared to gameController.lives when show is true. When the two differ, the code stops any pending hideRoutine, stores the new value, and redraws one glyph per life. The "Ant" suffix is unclear, and TextScore and TextPeople use the same pattern with ScoreAnt and PeopleAnt. I'm renaming it to lastLives, which says it holds the value drawn last. That matches the existing doc comment about the first poll after Start. It's a plain rename of a private field, not a restructuring, so behaviour stays exactly the same: the -1 initial value, the != comparison, stopping the coroutine, and the glyph loop.

Because the field is private, the only references are inside this class: the declaration, the comparison and the assignment. I'm doing the same rename in TextScore (lastScore) and TextPeople (lastPeople) for consistency. No test needs new assertions. Existing behaviour should still redraw on every change, and only on changes.